The installer console's instrument commands (reading instrument info, checking an option, recording a service date) have no test that confirms their outcome messages appear in the user's language. We want coverage showing that, under a non-English culture such as Greek, success, "not installed" and "no instrument found" outcomes come out in the localized wording, while raw instrument XML and usage hints still appear.

The existing tests drive the console through a Run helper that takes scripted input, a culture name and sometimes a server URL. They check, for example, that zh-TW shows the update-server failure text rather than the authentication failure text. Nothing exercises the instrument commands. I point the SX_INSTRUMENT_FILE environment variable at a temporary copy of the sample-instrument.txt stub, so the test never modifies the shared fixture. With el-GR I run instrument, instrument-option-check NOPE and instrument-service with a malformed date, 20-1-1. I expect the firmware XML to pass through untouched, the Greek success and "not installed" strings, and the English usage line "Usage: instrument-service <yyyy-MM-dd>". That usage line is probably not localized, so the test pins it as English.

After that I delete the file and run instrument again, which should give the Greek "no instrument detected" text. A finally block clears the environment variable so later tests are unaffected. It also deletes the file again, which is harmless since File.Delete does not throw when the file is missing. The System.Diagnostics using is unused in this file, so I drop it while I'm here.